In CharAnim, the HitGround coroutine keeps the KiraSplash effect it spawns in a local variable called echtAnge. The name says nothing about what it holds, which makes the code harder to read. It should get a descriptive name and behave exactly as before.

HitGround loads and instantiates the KiraSplash prefab from Game/Battle/Effect. It parents the instance to this transform while keeping its local position, asks the root's resource component to set the particle texture with index 5, waits 2.0 seconds, and then destroys the instance. The variable echtAnge holding that instance has an unclear meaning. Naming it splash matches the prefab and the "hit ground effect" comment. This is a purely local rename. Every use sits inside the coroutine, so nothing outside it depends on the name, and effectPos can stay as it is.

The same clean-up is under way in other classes: iconPrefab becomes icon, TutorialEnemyTalbe becomes TutorialEnemyTable, and retNAmes, EnmyName, baseBouns and pos1_2 get clearer names. Behaviour must not change. The things to keep identical are the resource path, the texture index 5, the 2-second wait and the destruction of the same object. Compiling is the main check, and a quick play of the ground-hit effect confirms it still appears and disappears.